The family exporter form is hard to read and maintain. Local names such as xdocHtml, treeNodez and childNodez say nothing about their purpose. The XML document actually holds the environment settings, not HTML. The Yes/No overwrite prompt stores bare numbers, 1001 and 1002, in Variables.overwriteExistingParameters, so nobody can tell what each choice means. The tree-building loop also re-casts items that are already typed. I want this form cleaned up so the names and values describe what they are, with no change at all in behaviour. That matches the renaming being done in the neighbouring exporter files.

Today the form loads the environment settings file into a variable called xdocHtml, even though nothing about it is HTML. The checked-node loop walks treeView1.Nodes with treeNodez and childNodez. The overwrite dialog assigns the literal integers 1001 and 1002 to Variables.overwriteExistingParameters for Yes and No. In the category-loading code, each foreach already declares item as TreeCategoryLoc, yet both loops cast it again into a separate tc local before reading ParentID, NodeText and locationText. None of this is wrong at runtime. It only hides intent, and the magic numbers are the worst part, because other code probably switches on them.

I'm keeping this strictly to renames and simplifications. I'll rename the document to envSettingsDoc and the loop variables to treeNode and childNode. I'll drop the redundant cast and use item directly. For the overwrite values I'll cast the named members of OverwriteOptions, FamiliesandParameters and OverwriteandDoNotOverWriteParameters, to int rather than changing the type of overwriteExistingParameters. Changing the field's type would ripple into every reader of that variable and turn a readability pass into a behavioural one. Before relying on the cast, I still need to check that those two members really equal 1001 and 1002. If they don't, Yes and No would quietly mean something else to whatever consumes the setting. I'm leaving envSetttingsDir, with its triple t, alone here, because it is probably a parameter or field used elsewhere.

The sibling files get the same kind of pass: test becomes fName, gg and re1 become parts and path, and two redundant fp copies go away. The RowFilter strings and path-splitting logic stay character-for-character identical. There's nothing new to test functionally. The check that matters is that choosing Yes and No still stores the same integers as before, and that the tree still builds its root nodes from the items whose ParentID equals the minimum.